The app can't open its shipped SQLite company databases. KDEDBContext appends a Password key to whatever connection string the caller passes, and the shipped files are not encrypted. System.Data.SQLite treats that password as an encryption key and fails on a plain file. Entity Framework also pluralizes table names, which don't match the real table and view names. The contexts should open the unencrypted files and map each entity to a table or view named exactly like its type.

Today the KDEDBContext constructor takes conn and sets the connection string to conn plus ";Password=YOUR_DB_PASSWORD". System.Data.SQLite reads that key as an encryption key, so opening an unencrypted database fails. The fix is to use conn as given and not add a password. I'm not handling this with a flag or a config switch, because no encrypted file ships. OnModelCreating is empty, so EF's default PluralizingTableNameConvention is applied. That is probably why account_type_tbl and the vw_ views would get queried under plural names that don't exist. Removing that convention maps every DbSet to the exact type name.

The same password appending lives elsewhere too. KDECSDBContext adds a password to the configured string, and it needs the same convention removed in its OnModelCreating, before its existing IsUnicode configuration. The AdminSide code that rewrites "data source=..." when copying a company database also inserts a password, and it should write only the data source. Callers that still pass a Password key in conn would still fail, so they need a look. A test should open a shipped .s3db through both contexts and query a table and a vw_ view.